Editing a customer's phones fails when an incoming phone carries a psc_id that has no stored row. The method assumes any non-null psc_id already exists and tries to update it, so the lookup comes back empty and the phone is never saved. Phones whose psc_id isn't stored should be treated as new and recreated.

Right now EditarTelefone splits incoming phones only on whether item.psc_id is null. If it is non-null, the code calls repositorio.Buscar by psc_id and goes straight to editing the result. A psc_id can arrive that has no matching stored row, probably one assigned elsewhere that was never saved locally. In that case the lookup returns null, and the edit either blows up or does nothing useful. The fix is to take the update path only when the psc_id is non-null and also matches a stored row. Everything else falls to the existing branch that deletes by Id and inserts again. I'm adding the existence check to the condition instead of null-guarding inside the update branch, so unmatched rows still get persisted instead of being skipped.

This calls Buscar twice for matched rows. That's acceptable, but I could reuse the result. The doc comment and the else-branch comment need to say "stored psc_id". Tests should cover three cases: an unknown non-null psc_id recreates the phone, a known psc_id updates it in place, and a null psc_id behaves as before.